The tax profile and account type entity providers are cluttered with explicit casts that the compiler doesn't need. Their return values, lambdas, null literals and tag dictionaries are all wrapped in casts to IDataEntity, Func, object, IDictionary and IEnumerable. This makes GetEntity and ListOfKeys hard to read and review. I'd like both providers tidied so the lookup logic is easy to follow. Behaviour must stay exactly the same: the same records, keys, descriptions and tags for every input, including null or empty ids and a missing profile list.

In the tax profile provider, GetEntity returns an empty DataRecord (empty key, null object) when the id is null or empty, when `_s1TaxProfile` is null, or when no profile matches. A profile matches when its Id or its TaxType equals the id. When one matches, it returns a DataRecord keyed by TaxType with the profile as the object. ListOfKeys returns null when `_s1TaxProfile` is null. Otherwise it projects each profile to an IndexItem built from TaxType, FormatDescription and CreateTags. Every one of these expressions carries casts that an implicit conversion already covers. DataRecord probably implements IDataEntity. A lambda argument converts to the expected Func. A profile or null converts to object. CreateTags returns a Dictionary, which converts to IDictionary. A null literal converts to IEnumerable<IIndexItem>.

I'm removing the casts but keeping the explicit generic arguments on FirstOrDefault and Select. With those kept, the Select result is still typed as IEnumerable<IndexItem>, and covariance carries it to IEnumerable<IIndexItem> with no cast. I'm not restructuring the methods, and I'm not reconciling the different "not found" records the two providers return. That is a behaviour question, not a cleanup, and the comments already describe the difference. The account type provider gets the same treatment so the two stay consistent.

The one real risk is overload resolution. If DataRecord or IndexItem has another constructor overload, a bare null or an uncast Dictionary could bind differently or become ambiguous. I still need to check which constructors those types have. Tests should pin the current behaviour. A null or empty id returns an empty-keyed record with a null object. A profile is found by either Id or TaxType, and the record is keyed by TaxType. ListOfKeys returns null when the list is absent, and otherwise yields TaxType keys with the expected descriptions and tags.